The node-teardown helpers in Module1 have names that give no hint of what they do. Several are called "ResetNodeStorage" with unclear suffixes such as Hg, Gu or GuStorage, although they actually destroy a CMimeError held in a tree node. Others carry unexplained endings like Qg, Qh and Qi. Anyone reading the container code has to open each body to learn which payload it tears down and how it differs from its siblings. These helpers should be renamed so each name states the payload (error, recipient, field, file) and the role of the helper. This makes the cleanup paths readable and keeps them in step with the string-node helpers that are already being tidied.

Every one of these helpers works on a node payload that starts 8 bytes into the node. The tree-node variants cast that address to a CMimeError and release the WideString it holds. The list, set and deque variants pass the payload straight to DestroyRecipientRecord, DestroyFieldRecord or DestroyFileRecord. None of them resets anything for reuse; they are destructors. So "ResetNodeStorage" is misleading, and the suffixes do not tell the helpers apart by anything a reader can see.

I am renaming only, not merging. The helpers differ in signature, and the differences matter to callers. ResetNodeStorage takes an allocator plus a destination node, which is the allocator-style destroy, so it becomes DestroyErrorNode. ResetNodeStorageHg has the same shape but the parameter names self and _Ptr, so it becomes DestroyErrorNodeValue. That matches the "Value" convention the string helpers already use with DestroyStringNodeValue. The Qg, Qh and Qi recipient, field and file helpers follow the same pattern and become DestroyRecipientNodeValue, DestroyFieldNodeValue and DestroyFileNodeValue. The allocator-free ResetNodeStorageGu becomes DestroyErrorHead. ResetNodeGuStorage becomes DestroyErrorAt. DestroyNodeGu takes a flags argument and returns the node, which probably means it also frees the node when a flag bit is set, like DeleteStringNode does. I am naming it DestroyErrorNodeDelete to signal that. Collapsing the near-duplicate bodies into one shared routine is tempting, but the distinct signatures probably serve different call sites, such as allocator callbacks versus scalar-deleting paths. That refactor can wait.

None of the bodies changes, so behaviour stays identical. The risk is entirely at call sites. Every reference to the old names elsewhere in the partial class, including any delegate or function-pointer registrations, needs a search and update. I also need to confirm that none of the new names collides with an existing member of Module1. DestroyErrorNodeValue, DestroyErrorHead and DestroyErrorAt should each be checked before the rename. The string-node local renamed from ej to text fits the same effort and already uses the name "text" that the error helpers declare.

A build is the main check, since any missed caller becomes a compile error. A behavioural test worth keeping would destroy tree nodes holding errors with short and long messages. It should confirm the message buffer is freed only when capacity is at or above the threshold. It should also check that the flagged delete variant frees the node only when the low flag bit is set.